MainWindow already defines a named WM_SYSCOMMAND constant. ResizeWindow still passes the raw literal 0x112 to SendMessage, and a doc comment exists just to explain that mismatch. The resize call should read clearly with the named message, and the comment should match.

MainWindow declares a private constant WM_SYSCOMMAND equal to 0x112. Its doc comment says ResizeWindow sends that message as the literal 0x112, and that is accurate: ResizeWindow calls SendMessage on hwndSource.Handle with 0x112, plus a wParam of 61440 plus the direction. So the constant exists but the one place that needs it doesn't use it, and the comment is really apologising for that. The fix is to pass WM_SYSCOMMAND in that call and reword the comment so it just names the message ResizeWindow sends.

I'm leaving the 61440 arithmetic alone. The comment above it already explains it as 0xF000, the size command, with BottomRight giving 61448. Naming it could be a separate tidy-up, but it isn't what the constant comment talks about. Behaviour doesn't change, since the value sent is still 0x112. A manual check that edge dragging still resizes the window is enough.